Starting the services for tests also loads the user settings from the machine, so test behaviour, such as the project's management level, can depend on whoever runs them. Tests need a predictable start, while the console run still loads user settings as the shell does.

Today StartServices registers the simulated code generator, sets the digital-signatures logger and then calls UserDataHelper.InitializeUserSettings before returning the container. Run calls StartServices first, and the test setup probably builds its container the same way. That ties every test run to the stored user settings. Those settings probably decide the management level a new project gets, so tests can pass or fail depending on the machine. I'll take the settings call out of StartServices and make it the first thing Run does after StartServices returns. The console path then keeps its order, and StartServices only registers services and sets the digital-signatures logger. I'll update its summary to say so.

Tests that relied on the settings-driven level have to state it themselves. The project helper will set ManagementLevel to GetManagementLevelMax from IManagementLevelService before it configures the controller. A test should check that a project made this way has the maximum management level whatever the user settings hold.